Any test that makes Form1 open its save dialog hangs unless something answers that dialog, and only the save test knows how, using reflection code it keeps to itself. Tests that click the save button, including the one checking that turned-off features stay off, need a shared way to either save under a given name or cancel.

Right now the save test answers the dialog on its own. It reads the private fileNameComboBox and openSaveButton fields of FileDialog through reflection, then starts a 50 ms timer that waits until the combo box is visible. At that point it stops, types the target name and clicks save. The turned-off-features test in the server tests also clicks ToolStripButton7. If a regression ever lets the dialog open there, nothing answers it and the run blocks. I'll move this logic into the shared Ui module next to Answer, and give it Form1's SaveFileDialog1 through My.Forms. A Nothing name will press cancelButton instead of saving. The helper returns its timer, so callers can check it and dispose it. This file then calls the helper and no longer needs System.Reflection.

The server test can assert the timer is still enabled after the clicks. That means the helper never found a dialog to answer, and if one did open it gets cancelled, so the test fails instead of hanging. In the same module, Answer currently calls First and throws when a box has no button matching the reply. I'll make it close such boxes instead. The update and changelog tests should assert that opening their windows raises no message boxes.